On the fight-end screen, the stat that "wins" each comparison (shots, passes, through balls, and possession) is meant to show in a lime-green highlight. Today the winning numbers come out plain white instead, so players can't tell at a glance who led in each stat. The highlighted text should appear in the intended lime-green color.

In FrFightEndView, each pair of stats is compared with int.Parse, and the winning side's Text gets its color set to new Color(214,251,2). Unity's Color expects float components from 0 to 1, and the existing comment even admits these values are out of range. Values above 1 clamp when rendered, so red and green saturate and blue (2) does too. The result is white, or near it, rather than the lime green that 214/251/2 describes as 0–255 bytes. The fix is to scale each component into the unit range by dividing by 255f. The f suffix matters, because integer division would truncate every component to 0 and make the text black.

I'm keeping the existing literal in every branch rather than restructuring. That covers both the my-side and rival-side branches for shoot, pass, and through, plus the possession check against 50, and I'm updating the comment to say the values are divided by 255. Color32(214,251,2,255) would be the other natural choice. Dividing keeps the Color type and the surrounding code unchanged, so I'll do that. I'm not touching the comparison logic, including how ties fall to the rival. A check should confirm that the assigned color is about (0.84, 0.98, 0.008) and not white.